Several fields in the weapon-switching HUD script have names that mislead anyone reading the code. The boolean read from the FIX_BUG_INVISIBLE_ICONS option is called as if it meant "there are error icons", when it is really a switch that applies a fix. The float holding the raw GET_ASPECT_RATIO value is named as if it were Xbox-specific, yet it is simply the screen ratio. A temporary in the aspect-offset math has a name that says nothing about its role. I want these named for what they hold, with no change in behaviour or in the settings file.

Right now the initialisation reads FIX_BUG_INVISIBLE_ICONS into errorIcons. Later it uses that flag to force aspect to 0, which overrides every earlier branch of the offset calculation. It also stores GET_ASPECT_RATIO in xboxAspect. That name is unclear, and it is misleading, because the value is just the game's aspect ratio. The drawing code in another file uses it to scale the corner sprites and to place the right-stick circle. That drawing happens inside the controller path, which is probably where the Xbox name came from. But nothing in the value itself is tied to the controller. The offset math keeps its product aspect * 80 in a local called lfloat, which names the type rather than the purpose.

My plan is a pure rename. errorIcons becomes fixInvisibleIcons, xboxAspect becomes aspectRatio, and lfloat becomes divisor, since its only job is to be divided by after the zero check. I'm leaving the INI key strings exactly as they are. Renaming FIX_BUG_INVISIBLE_ICONS or the other keys would silently break users' existing settings files, and the point here is readability, not config migration. I'm also not merging aspect and aspectRatio. The comment explains why: aspect gets reduced to a small offset, while aspectRatio keeps the raw ratio for the drawing code.

Every reference has to move with the rename. That covers the field declarations, the Settings.GetValueBool assignment, the zero-check comment that mentions lfloat, the override block, and the GET_ASPECT_RATIO assignment. It also covers the other file, where the four corner DrawSprite calls and the two circlePadinside calls read xboxAspect. Since that file uses the field directly, it is probably a partial class of the same type. If the compiler finds no stale reference, that confirms nothing was missed. I'll also search the rest of the project for the old names.

There is no behaviour to change, so a test only needs to confirm equivalence. With FIX_BUG_INVISIBLE_ICONS set to true, aspect must still end at 0. At a ratio of exactly 1.25, divisor is 0, so the division is skipped and aspect stays 0. At 16:9 the offset should still come out at 0.0125, as the comment states. The HUD corners and stick circle should render exactly as before.